Sorting the enterprise manager's list view by clicking a column header is unreliable. Rows whose values are equal in the sorted column come back in an arbitrary order, so sorting by one column and then another scrambles the first ordering. Re-sorting can also fire item-checked handling as if the user had changed a mark. Sorting should be stable, honour ascending and descending order, and leave check marks and the header summary untouched. Separately, setting the temporary empty message should show the text at once, not only when the list happens to have no rows.

Right now the list view's `ListViewItemSorter` is set to `m_Sorter`, a non-generic `IComparer`. Column sorting goes through `m_List.Sort()`. The comparer takes the subitem text for `Column` and compares it as a double when both sides parse, otherwise case-insensitively in the current culture. It negates the result for `SortOrder.Descending`. The fill routine sets the sorter to null before clearing and adding rows, then assigns it back before `EndUpdate()`, and assigning it back re-sorts the list.

The main fault is that the control's own sort is probably not stable. Items that compare equal (same text, same number, or missing subitems, which all become "") lose their previous relative order. A user who sorts by date and then by status expects dates to stay in order within each status, and that does not happen. I also can't easily control which events the control raises while it rearranges items.

So I will stop handing the comparer to the control and do the ordering myself. When the order is not `None`, I copy `m_List.Items` into an array and order it with LINQ's `OrderBy` using `m_Sorter` as the comparer. `OrderBy` is a stable sort, so ties keep their current order. Then I clear the list and `AddRange` the result between `BeginUpdate`/`EndUpdate`. Making `Sorter` an `IComparer<ListViewItem>` lets `OrderBy` use it directly and drops the casts. I wrap the rebuild in `m_fFilling = true/false`, the same flag the fill already uses. That way the `ItemChecked` delegate does not call `UpdateHeader()` while items are removed and re-added with their check state. When the order is `None` I set column and order and return without touching the items, as before.

Because the control no longer has a sorter, the fill routine loses both the nulling and the re-assignment. After a fill, rows stay in the order the caller supplies. Before, they were re-sorted by the last column. I need to check the callers that refill after a sort to see whether any of them relied on that implicit re-sort and should call the sort method again. The number-then-string fallback in `Compare` stays exactly as it is. `SetTempEmptyMessage` drops its `Items.Count == 0` guard and always calls `ShowMessage`, so new text appears at once instead of being kept back until the next fill.

A test should fill rows with duplicate values in one column, sort by another column, then sort by the duplicate column. It should assert that tied rows keep the earlier order, both ascending and descending. It should check numeric ordering such as "10" against "9", and that rows with fewer subitems sort as empty strings. It should also confirm that check marks survive a sort without extra header updates, and that `SetTempEmptyMessage` shows its text while rows are present.